The Model classes no longer compile because their imports refer to namespaces and helpers that no longer exist, such as the text items namespace, the Helpers namespace and the Meta namespace. The core library needs to build again so that saving and loading a design state can be checked from end to end.

This file imports CustomersCanvas.Core.ProductModel.Items.Text, CustomersCanvas.Core.Helpers, a static import of JsonConvertHelper, the namespace CustomersCanvas.Core.Convert.VectorObjects.Meta, and a Range alias into the Text namespace. Each one names something that has probably moved. Meta now appears to be a type inside Convert.VectorObjects, so an ordinary namespace using cannot resolve it. I'll replace those imports with a single using static of CustomersCanvas.Core.Convert.VectorObjects.Meta. I won't recreate the old namespaces as shims, because that would keep two homes for the same members.

Dropping the Range alias should be fine, though the code that used it still needs a look. The sibling Model files carry the same stale imports and get the same fix. Elsewhere, ResizeGripsPermissions becomes ambiguous once VectorObjects and ProductModel.Items are both imported, so it needs explicit aliases. Logger calls need the Configuration qualifier, and ContainerRenderingType becomes RenderingType. A test should round-trip a State through StateSerializer. It should check that the product compares equal, that the text item keeps its text and RgbColor, and that serializing the result again gives identical JSON.